Marking the same question a second time in a session fails. This happens when the check reads the practice model answer, for example 2-20 in real mode, where "もう一度" reuses the same verifier. The second marking should reopen the model answer and give the same result as the first.

AnswerDocumentForPractice opens the model answer lazily, only when _answerDocumentForPractice is Nothing. The Finally of isSuccess disposes it, and so does Dispose. Neither one clears the field. The verifier is probably kept for the session, as the new test's comment about VerifierFactory suggests. If so, the next isSuccess sees a non-Nothing field and hands back a document that is already disposed, so any check that reads it fails or throws.

The fix is to set the field to Nothing right after each Dispose call. The lazy getter then reopens the file on the next access, and a later Dispose does not dispose it twice. Opening the answer eagerly on each call would also work, but it would throw away the point of the lazy property, which is that only checks that read the file pay to open it. I also update the getter's comment to say the field is reset. A test should mark 2-20 in real mode twice with the same setup and expect both to pass.